The country check now tells only CN, TW, KR and "other" apart, so the home page's Japan comparison no longer fits it. The home page's location indicator logic should work with the reduced set of regions. Callers should also be able to create a home page without saying whether the watch is new.

Today the indicator logic sets isJapan by comparing mLocationManager.GetCountryCode() against CountryCode.JPN and isChina against CountryCode.CN. It shows the indicator only when neither is true and LoadLastLocationPoint returns a valid point for Watch.Identifier. Japan is no longer one of the regions the country check can report, so I hard-wire isJapan to false and add a comment explaining why. I keep the variable instead of deleting it so the condition's shape and its comment stay readable. A side effect is that a user in Japan probably falls into the "other" group and now sees the indicator when a location is stored. That is worth confirming with whoever owns the feature. Other screens that compared against codes that are going away, such as MACAO and Singapore, now get the same narrowing to CN only.

Separately, I give isNewWatch in HomePage.Create a default of false so call sites that never dealt with new watches can leave it out. Explicit callers keep their behaviour. Tests should check three cases. With CN the indicator stays hidden. With TW, KR or other plus a valid stored point it shows. Without a stored point it stays hidden. A test should also confirm that Create with one argument matches passing false.